When this routine runs, it forces the environment to "Clear" at a fixed midday time and then restores the time-of-day settings. It never restores the environment itself. Any weather that was forced before, or none at all, is lost afterwards. The environment should return to exactly what it was before the call.

Right now the method saves `m_debugTimeOfDay` and `m_debugTime` from `EnvMan.instance` and sets them to true and 0.5. It then calls `SetForceEnvironment("Clear")`. In the restore block it puts back only the two time values and `gc.enabled`. The forced environment stays "Clear", and the comment even admits this. The cause is that nothing reads the prior forced environment before it is overwritten. `m_forceEnv` has no public accessor I can rely on, so I read it with `Traverse.Create(env).Field("m_forceEnv")`. That differs from how the saved time values are handled, which are read directly as fields.

For edge cases: if the field is null I fall back to an empty string. I'm assuming `SetForceEnvironment("")` means "no forced environment", which probably holds but still needs a check. When `env` is null, capture and restore are both skipped, as before. A test should force some environment, for example rain, run the routine, and confirm `m_forceEnv` ends as rain. It should also confirm the empty-string case ends unforced.